Sending an NF-e event (cancellation or recipient confirmation) from the invoice form depends on whatever the form's controls show at that moment. A cancellation can go out with the wrong authorization protocol if another protocol line is selected. The UF code can be wrong or empty. The new protocol and the "cancelled" status are sometimes not saved to the invoice. Events, XML download and the recipient's SEFAZ registration lookup should use the invoice's real data. The event's protocol and the cancelled status should be stored on the correct invoice, so the records match what SEFAZ registered.

Today `ProcessarEventoNFe` builds its parameters from text boxes and combo boxes. `CodUF` comes from `CodUfNFeCabComboBox.Text`. For a cancellation, `NumProtAutNFe` comes from `NProtocoloInfoProtTextBox.Text`, which is just whichever protocol row the protocol binding currently points at. That may be a rejection or an earlier event rather than the authorization. When the event is registered, the result goes back through the same UI: `IncluirStatusProtocolo()` adds a row, the text boxes are filled, and `GravarProtocoloStatus()` saves it. Cancellation is then marked by ticking `CanceladaNFeCabRadioButton` and calling `VerificaStatusNFe()`. All of this assumes the bindings reflect the open invoice. The FrmCCe notes on Mono dropping relations suggest that assumption does not always hold. The inutilização path in the same form has the same weakness, and I am moving it to the data row as well.

My approach is to take the current `Cabecalho_NFeRow` once from `Cabecalho_NFeBindingSource.Current` and work on typed rows instead of controls. The UF code is the first two digits of the access key, so I read it from `ChaveNFe.Substring(0, 2)`. That is authoritative for that NF-e and does not depend on a combo box. The download routine gets the same treatment, setting `CodUF` after the key is known.

For the cancellation protocol, I walk `Nota.GetStatusInfoProt_NFeRows()` and pick the row whose `cStatusInfoProt` is 100. I skip rows where the status is null, using `IscStatusInfoProtNull`. If several rows have status 100, the loop keeps the last one. If none does, `NumProtAutNFe` is left unset and SEFAZ will reject the request. That is acceptable, because an invoice without an authorization cannot be cancelled anyway. I considered keeping the text box and just forcing the grid onto the right row, but that is still UI-driven and fragile.

On success, I create a `StatusInfoProt_NFeRow` directly and tie it to the invoice with `ControleNFeCabInfoProt = Nota.ControleNFeCab`. I fill it from `retorno`, parse `dhRegEvento` with `Date.Parse`, add it to the table and save it through `StatusInfoProt_NFeTableAdapter.Update`. For a cancellation, I set `AutorizadaNFeCab = False` and `CanceladaNFeCab = True` on the header, store `DataCanceladaNFeCab` from the event time, and save via `Cabecalho_NFeTableAdapter.Update`. Then `CarregaDadosAtual()` refreshes the form from the database for either event type. `Date.Parse` on a timestamp with an offset converts it to local time, which I think is fine for display, but it is worth checking. A current position of Nothing would make reading `.Row` on the cast result throw. The menu presumably only acts with an invoice open, but that still needs a look.

The recipient registration query no longer takes its UF code from the header combo. It uses `My.Settings.UF`, as inutilização now does. That is the configured code rather than a per-invoice control. The CC-e event path in the form no longer reads `CodUfNFeCabComboBox` either. I should go through the rest of the form too so nothing is left depending on that combo.

A test should confirm the following. Cancelling picks the status-100 protocol even when another protocol row is selected in the grid. `CodUF` equals the key's first two digits. Exactly one new protocol row is saved under the right `ControleNFeCab` with the returned values. After a cancellation, the header has `CanceladaNFeCab` true, `AutorizadaNFeCab` false and the cancellation date set. A MANIFDEST event stores its protocol but leaves the header flags untouched.